Reading UTF-8 text line by line from a stream goes wrong in several ways. Files that use bare LF line endings come back as one huge "line", because only CR is treated as a terminator. A multibyte character whose bytes straddle a read boundary can be split, which corrupts the text. Filling the line buffer near the end of the stream may also not stop correctly. Lines should end at CR, LF or CRLF, with blank lines kept. Characters should never be split, and reading should finish cleanly at end of stream.

Right now M_Get_line keeps adding chunks from M_get_string_LOCAL to F_line_buf. It stops when a CR turns up, when the stream position reaches M_Size, or when the buffer holds 4096 characters or more. It then cuts the line at the first CR, or at the end of the buffer if there is none. The comment says plainly that a lone LF does not split the line. So an LF-only file is read in 4096-character slabs, or as a single line, and never line by line. Checking for LF is not enough on its own. The fill loop also has to stop on "\n", or it keeps reading long past the line it needs.

I take POS as the position of the first CR, fall back to the buffer length, and then lower it to the first LF if that comes earlier. That gives "first CR or LF wins" and needs no separate code path. The CRLF rule then needs attention. Today it eats the next character whenever the one at POS+1 is "\n". Once POS can point at an LF, input like "a\n\nb" would swallow the blank line. So the extra character should only be eaten when the character at POS is a CR. A bare CR, CRLF, LF and LF LF then all behave correctly.

In M_append_buffer_utf8 the routine looks at the last byte of X_Buffer. If it is ASCII, it stops. If not, it reads the leading 1 bits to work out how many more bytes to pull. That logic assumes the last byte is a lead byte. If a read ended after E2 82, the last byte is the continuation 0x82. Its bit pattern 10xxxxxx pulls nothing, and the euro sign is cut in half. My fix is to walk back over up to three continuation bytes to find the lead byte, then shift it left by the number of continuation bytes already in the buffer. The existing bit-counting loop then asks only for the bytes that are still missing. I prefer this to rewriting the pull loop, because the ASCII fast path and the lead-byte path stay as they are. If no lead byte of the form 11xxxxxx is found within that window, for example a stray continuation run, returning 0 makes the routine return early and not guess. The walk must stop at index 0 and not go below it. Whether ShiftLeft leaves bits above bit 7 that the existing loop could misread still needs a check. The same append routine elsewhere in the project needs the same guard so both stay consistent.

In the UTF-7-style read loop, the exit condition uses M_Ended(). I suspect that method treats leftover content in F_line_buf as "not ended". That is wrong when this loop is itself filling the line buffer near the end of the stream. I want the end check that ignores the line buffer, which is M_ended_wo_line_buf. I need to confirm that it exists with those semantics, or add it.

Edge cases to keep in mind are a file ending without a newline, a CR as the very last character of a chunk with the LF in the next read, and an empty buffer. The last of these is already documented as a precondition of the append routine.

Tests should cover LF-only, CRLF, bare CR and mixed endings. They should check that "a\n\nb" yields three lines, including the empty one. A multibyte character split at every possible offset across chunk boundaries must come back intact, a complete trailing sequence must pull no extra bytes, and a final unterminated line must be returned without hanging.